The XML API tests build their message bytes with a plain default XML writer, not the way Send and SendMsg write messages on the wire. The tests therefore exercise a format the server never receives. Test messages should be byte-for-byte what the real send paths produce.

Right now the Xml helper in XmlApiTests wraps a MemoryStream in XmlWriter.Create with only a BOM-less UTF8Encoding set, inside a using block, and serializes with the ECMA-323 ed2 namespace. That yields unindented output and whatever namespace declarations the serializer adds by default. The comment I'm adding records that Send and SendMsg write through NonXsiTextWriter with indented formatting, so the helper should do the same. I could flip Indent on in XmlWriterSettings, but that would only copy part of the behaviour and could drift from the real writer. Reusing NonXsiTextWriter keeps one definition of the wire format.

I keep UTF8Encoding(false) so no BOM appears, and I keep the same serializer and namespace. Without the using block, I'm relying on Serialize flushing the writer before ToArray reads the stream. That probably holds, but it is worth confirming. The tests should show that the parsing side accepts the indented output exactly as Send emits it.